When printing SKU barcode labels, the label's name field shows the SKU index code instead of the product name, so printed labels are hard for staff to read. After a print run, the BarTender application started for printing is also left running in the background, and repeated runs can pile up instances. If opening the template fails, that error is not handled like other printing errors. Labels should show the product name, and printing should clean up after itself.

Today the print routine builds the template path from the application base directory plus the configured template file. It creates `btApp` and `btFormat` and opens the format before the try block. So a failure in `Formats.Open`, for example a missing template, escapes the catch and finally entirely. Inside the loop, `lblSKU_Name` is filled from `col_Sku_Index`, which is the wrong column for a human-readable name; `col_Product_Name` is the right source. The finally only sets the two fields to null. That drops our reference, but the out-of-process BarTender instance is never told to quit.

I'll move the three creation lines inside the try, so open failures go through the existing error handling and the finally still runs. In the finally, if `btApp` is not null, I call `DBtApplication_Quit(BtSaveOptions.btDoNotSaveChanges)`, because the label format should not be saved. I wrap that call in its own empty catch, so a quit failure can't hide the original exception or break the cleanup. Then I null the fields as before. The null check covers the case where `ApplicationClass` construction itself throws. A manual test should confirm that labels show the product name, and that no BarTender process remains after a successful run or after a run with a missing template file.